In the report generator's template list, typing an invalid regular expression into the search box crashes the form with an unhandled exception. It should show the error and keep the list as it is. Filtering also silently shows nothing whenever a pre-selection is passed, so pre-checked templates disappear from view. Finally, when background deletion fails, the user should be told what went wrong instead of the failure being swallowed.

The filter method builds a Regex straight from the user's search text. An unbalanced bracket or a stray quantifier makes the constructor throw an ArgumentException, and nothing catches it. I'll wrap the construction in a try/catch and show the message in a warning MessageBox owned by the form, titled with this.Text. Then I return before SuspendLayout and Items.Clear, so the list keeps its current contents and the layout isn't left suspended. Checking the pattern up front is not worth it, because the Regex constructor is the only reliable validator. The inclusion test also requires preSelection == null, which means any call that carries a pre-selection adds no items at all, even though the same loop sets Checked from preSelection just above it. That guard looks like a bug, so I'll drop it. Filtering then depends only on the search text and the group visibility flags.

In the deletion worker's completed handler, the buttons and list are re-enabled, but e.Error is never examined. I'll show it in an error MessageBox after re-enabling the controls. Tests should check three things: an invalid pattern such as "(" leaves the items untouched and raises no exception, a pre-selection call lists the matching items with the right ones checked, and a faulted worker shows its error.